Battles started from the map should play on the same board, with the same enemies, as the sampler battle. The host's battle-only assets, the board frame and the post-battle navigation orb, need clearly battle-specific names so they are not confused with the run's own assets.

The battle controller setup here wires GameAssets.NavigationOrb into _navigationOrb and GameAssets.PegboardFrame into _debugPegBoards. Both are assets that only this battle scene uses. I am also filling the map's battle lists (EasyBattles, RandomBattles, EliteBattles, BossBattles) from the easy, hard and boss battles, so these host assets now sit beside assets the run itself names. Generic names like "NavigationOrb" and "PegboardFrame" could probably be mistaken for run assets. I am renaming the properties and the created assets to BattleNavigationOrb and BattleFrame, and I am not adding aliases, because a single clear name is easier to follow.

The setup here must follow the new property names. Otherwise it stops compiling, or it keeps pointing at names that no longer exist. Nothing else changes: the same orb and the same frame object are passed in. A test should check that a battle reached from the map uses this board and these enemies. The game-over test should record that LoseScene is the first scene loaded, rather than rely on the run's output text.